The custom membership provider misbehaves when used through the standard ASP.NET membership APIs. Error messages from failed operations are truncated to almost nothing. Looking up an unknown or empty user name throws instead of returning nothing. Paged listings skip the first page. Active users come back as locked out. Users without a membership record crash the lookup. Updating a user fails. Users found through the listing and OAuth paths are built from data that may not be loaded. Please make the provider honour the usual MembershipProvider contract, so that login, administration and user-listing pages work.

Several of these failures trace back to one place: how `CreateMembershipUser` builds the `MembershipUser`. It passes `this.ApplicationName` where the constructor expects the provider name. The framework probably checks that name against the configured providers, so I want `this.Name` there. It also passes `_userObject.IsActive` as both approved and isLockedOut. That makes every active user appear locked, so isLockedOut has to be the negation. Finally, it calls `Membership_List.FirstOrDefault()` six times and dereferences each result. Any profile without a membership row throws a null reference. I'll take the first membership once and fall back to a fresh `Membership_biz` when there is none. That gives default dates and an empty email instead of a crash. It also keeps the constructor call readable.

The error paths all use `bs.ValidationErrors.FirstOrDefault()`, some with `.ToString()`. Since `ValidationErrors` can be handed straight to the `ApplicationException` and `ProviderException` constructors, it is a string. `FirstOrDefault()` on it yields a single character, so every error message is cut to its first letter. An empty string yields the null char rather than null. I'll pass the whole string in every place this pattern appears, including the "Create Account failed" message.

In `GetAllUsers` and the OAuth lookup, the code reads the `UserProfile` navigation property off the returned rows. That is probably not populated by the business layer. I'll look the profile up through `GetUserByUserID(item.UserId)` instead, which goes through the same path the rest of the provider uses to get a fully loaded profile. It costs an extra call per user in a listing. I accept that rather than relying on lazy loading I can't confirm.

For paging, the MembershipProvider API hands in a zero-based `pageIndex`. The search objects' `PageNumber` looks one-based, which is why page 0 comes back wrong. I'll add one in both the name search and the GetAll path. I should still check the stored procedure's expectations to be sure.

`GetUser(string, bool)` throws "User could not be found". The contract says it returns null, and callers like login pages test for null. So that branch should simply return null. `GetUserByName` should also return null immediately for a null or empty name rather than issuing a search.

`UpdateUser` sets `mbr.Password = user.GetPassword()`. With password retrieval disabled, or hashed storage, that call probably throws. Even when it works, it risks writing the password back on every profile update. Updating a user should not touch the password, so I'll drop that assignment. I still need to confirm that `MembershipController_Set` leaves the stored password unchanged when `Password` is unset.

Tests should pin down:
- `GetUser` with an unknown or empty name returns null.
- `pageIndex` 0 requests `PageNumber` 1.
- An active user is approved and not locked out; an inactive one is both unapproved and locked.
- A profile with an empty `Membership_List` produces a `MembershipUser` without throwing, and its provider name equals the provider's `Name`.
- Exception messages carry the full validation text.
- `UpdateUser` succeeds without calling `GetPassword`.